Every weapon fires its projectiles with the Blue Staff's bullet force, whatever weapon is actually selected. The Red Staff, the Pick Axe's three projectiles, the Sniper, Canon, MCGun, Bubble Gun, Ice Staff and Crossbow all ignore their own configured BulletForce values. Tuning a weapon's force therefore has no effect, and every weapon pushes targets the same way. Each weapon's projectiles should carry that weapon's own bullet force, so the per-weapon tuning actually reaches the game and the weapons feel distinct.

In WeaponSelected, each weapon's firing branch instantiates a projectile and reads its WeaponDamage component into cloneBulletScript. It adds ExtraDamage to EnemyDamage and ExtraRange to RangeDis, then sets bulletforce before the bulletSize scaling logic runs. Every one of those branches assigns BlueStaff.BulletForce, including the Red Staff, the three Pick Axe clones (clone, clone2, clone3), Sniper, Canon, MCGun, BubbleGun, IceStaff and CrossBow. The damage and range handling is per-projectile and correct. Only the force source is wrong.

The cause is almost certainly copy-paste. The Blue Staff branch was probably written first and then duplicated for each new weapon. The damage and range lines work in every copy because they read from the clone itself, but the force line names a specific weapon, and that reference never got updated. So whatever per-weapon BulletForce values exist are dead data. Only the Blue Staff's number matters.

The fix is to have each branch read from the weapon it belongs to: RedStaff.BulletForce, PickAxe.BulletForce for all three Pick Axe clones, Sniper, Canon, MCGun, BubbleGun, IceStaff and CrossBow. The code suggests another route. I could follow the damage and range pattern and leave force on the prefab, reading the clone's own bulletforce. That would change where the tuning lives, and it would silently drop whatever is configured on the weapon objects now. Naming the matching weapon keeps the existing data model and is the smallest correct change. The Blue Staff branch itself should keep BlueStaff.BulletForce.

For the Pick Axe, all three projectiles should share PickAxe.BulletForce, so a spread shot stays consistent. I also need to confirm that RedStaff, PickAxe, Sniper, Canon, MCGun, BubbleGun, IceStaff and CrossBow each expose a BulletForce member, the same way BlueStaff does. Those references are probably to other scripts or data holders that need a look. If any of them lacks the field, the file would not compile, and if its value was never set, that weapon would start firing with zero force, or a default that differs from today. I should check each weapon's configured value before calling this done. The bulletSize scaling runs after the force assignment and doesn't touch force, so it stays as it is.

Beyond this file, the weapon definitions may need their BulletForce values reviewed, since they have never had an effect. Their current numbers could be placeholders that now suddenly matter. It's also worth searching the rest of the project for other BlueStaff.BulletForce references outside the Blue Staff's own path, in case the same copy-paste slip exists elsewhere.

A test should fire each weapon with distinct BulletForce values configured, for example by giving BlueStaff and each other weapon a different number. It should then assert that the spawned WeaponDamage's bulletforce equals the selected weapon's value, not the Blue Staff's. For the Pick Axe, it should check all three clones. It should also confirm that EnemyDamage and RangeDis still pick up ExtraDamage and ExtraRange unchanged, so the fix doesn't disturb the neighbouring assignments.